After a new use case is saved, the pre-request screens don't pick it up. They work from the selected use case, and saving a new one does not make it the selected one. Saving a new use case should make it the selected use case, so that the pre-request flow and service discovery work on the use case just created.

Right now, after inserting a use case, this page looks up the new row's database ID by number (maxUseCaseID + 1) and system with GetUseCase. It stores that ID only in Session["CurrentUCID"] and, in the second path, sets Session["ExistingUC"] to "true". The pre-request StartForm reads Session["SelectedUCID"] first. It falls back to UCID or CurrentUCID only when SelectedUCID is null, and it compares SelectedUCID with the use case of the current service request. So a SelectedUCID left over from an earlier pick wins, and the new use case is ignored.

The fix is to set SelectedUCID to the same ucID in both places where this file sets CurrentUCID. A chained assignment keeps the two keys in step. I'm choosing this over clearing SelectedUCID because clearing would depend on the fallback order in StartForm. The other use case pages that save new use cases need the same assignment, and their Save2_Click handlers become protected. A test should save a new use case while an older SelectedUCID is in session, then check that StartForm treats the new ID as selected and starts a new request.